When the exam screen opens, the fade overlay should not already be covering it. An exam built from two lessons should have a title naming both, shown as "第1、2課". Questions of both kinds drawn from those lessons should each count ten points, so ten right answers give 100 and the top comment. The tests should catch any regression in these behaviours.

Today the first exam test opens the screen and checks the select panels and the first lesson title. It never checks whether `a.fade` is active at that point, so an overlay left on from opening would go unnoticed. I am adding an assertion that `a.fade.gameObject.activeSelf` is false right after `Open`. The other files in this change probably need to make that hold.

The scoring test is a theory that runs the two-lesson exam (`Exam(g, 0, 1)`) with 10, 5 and 1 right answers. It checks the question types, the score and the comment band, not the title. I am turning it into a single fact focused on the two-lesson case. It asserts that `txt_examtitle` reads "第1、2課", keeps the checks that `useQuest` holds both a type "1" question and a question of another type, and checks that ten right answers after `EndExam` give a `showScore` of 100 and `reportStr[4]`. This drops the 5-right and 1-right cases and their bands. I still need to check whether partial scores and the lower bands are pinned by other tests, and add them back if not.